DirectoryNode has the same "load each child's subfolders" loop written out twice: once in the IsExpanded setter and once in the refresh path that runs when the node is already expanded. Fold the duplication into one place so the two paths cannot drift. Users should see no behaviour change.

DirectoryNode loads its children lazily. When IsExpanded turns true, the setter calls LoadChildren and then runs through Children, calling LoadChildren on each one. Each child needs its own subfolders read so that it shows an expander before the user opens it. The later method that reloads children repeats the same loop under `if (this.isExpanded)`. The two copies are identical, and the reason for them isn't written down anywhere. If someone changes one, for example to skip unreadable folders or to defer the work, the other copy will silently behave differently.

I'll move the loop into a private LoadGrandchildren method. Its doc comment will say why the work is done: an expanded node's children read their own subfolders so they show expanders. Both call sites will call it. I'm keeping it private and unparameterised, because both callers want exactly "for every current child, load its children." The ordering stays the same. The setter still runs it only when Set reports a change and the value is true, and the refresh path still runs it only while expanded. This is pure refactoring, so existing behaviour tests should pass unchanged. A useful test checks that expanding a node populates its grandchildren, and that refreshing an expanded node repopulates them.